When the SQL client builds commands on a machine whose regional settings use a comma as the decimal separator (German or French, for example), numeric property values are written inline into the SQL text as something like 3,14 rather than 3.14. The result is malformed statements or silently wrong values in inserts, updates and WHERE clauses. Numeric literals that are embedded directly in generated SQL should always use the culture-neutral format, whatever the current thread culture. This applies to the SQL Server client and also to the SQLite client.

Where a property's type is in NumericTypeMap, the command builders skip parameters and put the value straight into the SQL text. They do this through StringBuilder.AppendFormat with "{0}" or "{0}={1}", passing the boxed value. AppendFormat formats with the current culture. Under a culture such as de-DE, a double or decimal comes out with a comma as the decimal separator. That is not valid numeric SQL. In an INSERT values list, a comma inside the number even shifts the column count. The same pattern shows up in four places in this file: the batched insert values, the update SET assignments, and two WHERE-clause paths. The SQLite client repeats it in four places of its own.

The smallest fix is to turn the value into a string with Convert.ToString(val, CultureInfo.InvariantCulture) before it reaches the builder. I could instead pass an IFormatProvider to AppendFormat, or bind these values as parameters. Parameterizing goes against the explicit comment that numerics stay inline so they don't count toward the per-batch parameter count. A per-call provider would also work, but converting right where the value is used keeps the null → "null" branch unchanged and is easy to check. Integers are not affected by culture in practice, but running them through the same call does no harm. Any other numeric formatting in these files, outside the NumericTypeMap branches, probably deserves a look too.

A test should set CurrentCulture to de-DE, build insert, update and where commands for an object with double and decimal properties such as 1.5, and check that the SQL contains 1.5 and no comma-formatted number. A null nullable numeric should still render as null.